On the location screen, tapping batch pickup or batch delivery crashes when none of the trips at the scanned location has the matching status. It should simply do nothing. The batch buttons also look for the wrong statuses, so trips that are ready for pickup or delivery do not get batched. Processing a trip update can also run twice, because clearing the pending update re-enters the handler. The screen should follow the statuses and collection type that the shared trips model and the new location control now use, so that batching and updates behave predictably.

BatchMode sets ProcessingBatchMode to true and then filters LocationItems by status. It builds the batch entry with items.First(), and the existing comment already admits that this throws when no trip at the location has the status. I want a guard at the top that returns when LocationItems is null or has no trip with that status. Putting it before ProcessingBatchMode is set matters. Otherwise the screen would be left stuck in batch mode with nothing selected. Swapping First() for FirstOrDefault() would only move the failure into the TripDisplayEntry copy constructor. The batch commands should also ask for NEW on pickup and Delivery on delivery, not DISPATCHED and PICKED_UP. That is probably how the shared trips model now marks trips waiting for each step, but I still need to check the STATUS values in Protocol.Data.

The update handler reads UpdateItem into u and then sets UpdateItem to null, so the same update can fire again later. That assignment re-enters the handler. The comment says the inner call does nothing, but nothing enforces that yet. An early return when u is null makes it true, and leaves the batch state and the selection to the outer call. When the handler resets LocationItems, I want an ObservableCollection rather than a List. The new Location control's view model pushes ObservableCollection instances through to its owner, and binding probably expects change notification. Services' TripUpdate now clashes with the one in BaseViewModels. I'll drop the Services using and alias TripUpdate explicitly.

Tests should cover these cases. Batch pickup on a location with no NEW trips neither throws nor sets ProcessingBatchMode. Batching two trips with 2 and 3 pieces shows 5 pieces under the "MultipleItems" id. Assigning an update runs its processing exactly once. After a reset, LocationItems is an ObservableCollection.